The character clone script no longer builds, so the game cannot compile. It still picks the weapon slot through an equipment enum that the project no longer uses, and other code now expects the clone to carry a maximum height value. The clone should build again and keep reading the weapon's equipment config.

Today CharacterClone reads the equipped weapon in two places by casting EquipPart.Weapon to an int and indexing characterEquiment.currentEquipIds. Once in a debug log, and once to look up the "weaponType" field through ConfigManager.GetEquipmentConfig. That enum is probably gone or renamed, and the weapon slot is now probably EquipType.weapon. I switch both casts to that member instead of hardcoding a number. The other slot reads in loadEquipmentVisual use bare indices like 0, 5 and 3, but a named member keeps the meaning. What I still have to check is that EquipType.weapon has the same integer value EquipPart.Weapon had. If the order differs, the clone would quietly read the wrong slot.

I also add a public float maxHeight beside weaponIndex, which is probably what the code calling the clone now assigns. It starts at 0 until something sets it, so whatever reads it needs a look. A test should check that the project compiles and that a clone holding a weapon resolves that weapon's config and weaponType.